The shared template-editing layer is moving to a new vocabulary. The edit-state value for "inputs settled but the build was rejected" is being renamed, and so are the members of the pending-migration record. The flower-frog host still uses the old names, so it needs to follow. Behaviour must not change: finishing with a pending migration still asks for confirmation, and the output-block message and "locate field" still point at the failing field.

Today the flower-frog finish path returns early unless the current result is usable. When the edit is applied and `_ffgAwait` holds a record whose `Instance` equals `edit.Candidate`, it awaits `ConfirmFlowerFrogMigrationAsync("edit", pending.Values, false)`. It abandons the finish if the user cancels, if `_ffgEdit` was swapped during the prompt, or if the edit can no longer output. The output-block explanation and the item-locate handler fall back to `_ffgFailure` only when `edit.State == TemplateEditState.Failed`. Those shared names are going away. The other hosts (cookie cutter, pen holder, cable organizer, light hook) are being moved to the state I'll call `Invalid` and to a pending record exposing `Candidate` and `Draft`, so this file has to match or it won't compile. The old `Instance` name was also misleading, since the only thing it is ever compared against is the edit's candidate.

I'll rename rather than add aliases or obsolete shims, because every caller is in this view model and a split vocabulary is what causes the confusion. The edit is purely mechanical. The `== pending.Candidate` comparison, the trailing `false` argument, and the post-await staleness checks stay exactly as they are. `_ffgFailure` keeps its tuple shape, with positional deconstruction and `.Field`, since that record is local to this host. Tests should cover four things. Finishing an applied candidate with a matching pending record still prompts, and cancelling stops the finish. A stale record for an older candidate is ignored. In the invalid state, the output block shows the field-cause failure text, and locate jumps to the failing field when there are no draft errors.